When a player looks at another player's info page, the hero list and the other-hero detail page do not show hero levels. Each hero entry should display its level, such as "LV1", and the detail page should show the level too. Without it, players cannot judge each other's heroes.

The social job test already opens PageLookInfo for another player. It checks the name label and that the Heros grid holds one item. It then clicks the first grid entry and checks that PageOtherHero shows a HeroName label. Nothing in that flow shows or checks a level. The look-info data probably already carries each hero's level, or can be made to, but the UI never binds it to anything. So I need a Level label on each grid item and one on PageOtherHero, both filled from the other player's hero data.

The two screens use different formats on purpose. The grid item reads "LV1", a compact form for a list cell. The detail page shows only the bare number "1", probably next to its own caption. In the test I capture Show() once after the click, then assert both the HeroName and Level labels from that one snapshot. A fresh hero is level 1, so these values are stable. The prefab or bindings on both pages, and the data-model field feeding them, still need a look to wire this up.